A new player's quest tutorial can stall at its stage-selection step. If one of the two required stages is the first stage button found, the step treats that stage as missing and keeps waiting. The guide never reaches the party's sortie button or the tutorial battle. The tutorial should move on whenever both stages exist, wherever they sit.

In the StageEnter state, the code scans the StageSelectButton objects for EPISODE_STAGE_ID and the battle stage, and records their indices in episodePos and battlePos. Both start at 0, and the step only moves on when both are greater than 0, so index 0 doubles as "not found". A match at the first array position is therefore ignored. The existing comment even admits this. The next state has the same flaw: its battlePos for FIRST_BATTLE_STAGE_ID starts at 0, is checked with > 0, and then indexes stages[battlePos] to read isLock. I am switching all of these to a -1 sentinel with >= 0 checks. I prefer that to reordering the buttons or adding found-flags, because it is the smallest honest fix and keeps the index for later use. I am also replacing the misleading comment.

For the test, I am logging in as a fresh account, newbie@game.example, and walking to the party screen. The test asserts that the guide's tap effect sits on m_SortieButton, which proves the stage step was passed. After tapping it, the test expects the start-battle POST, no exceptions, and TallafenBattle as the final scene.